In the `GameController` block that runs when the invited Facebook friends list changes, the local holding the "FacebookRequests" branch has a long descriptive name. I want it shortened to a terse local name. The unlock thresholds read from that branch must behave exactly as they do now.

When `listChanged` is true, the code fetches the "FacebookRequests" branch with `SELROZA.Exoset.GetBranchAsDictionary` into `requestsBranch`. It then reads `ToUnlockBackgrounds` and `ToUnlockTileSets` by unboxing to long and narrowing to int. The comment explains why: Exoset JSON numbers arrive boxed as long, so a direct (int) cast would throw. This is a rename only. I keep the (int)(long) double cast and the comment word for word, because dropping the intermediate long is the one slip that would actually break at runtime.

The variable is declared inside the `if` block. I need to update its two reads and check whether anything further down in that block still refers to `requestsBranch`. The product lookups for "backgrounds" and "themes" that follow do not use it. Nothing outside the block can see it. No test logic changes. A test could confirm that both thresholds still come out as ints from long-valued branch entries without throwing.